The error window lets a user view the error details or cancel, but there is no easy way to pass the error on to support. Users have to copy the information by hand. They want one action that opens their mail client with a message already filled in with the error code, source, message and details.

The WelnofenError window already has handlers such as ViewDetailsCommand_Reply and CancelCommand_Reply. Each one wraps its work in a try/catch and shows any failure in a MessageBox that carries the handler's name. I'll add a handler in the same style that builds a mailto URI and hands it to Process.Start, so the user's default mail client opens. This is lighter than sending through SMTP from the app, which would need configuration the app probably doesn't have. The subject is "Error" plus ErrorCode. The body holds Source, Message and the Exception text, with CRLF line breaks.

The exception text can contain characters such as &, ? and #, and it will contain newlines, so I escape both parts with Uri.EscapeDataString. Very long stack traces may go past what some mail clients accept in a URI. If no handler is registered, Process.Start throws, and the catch shows that in a MessageBox. A command property and a button in the XAML probably still need wiring to this handler. A test can check the URI format, but the Process.Start call is awkward to unit test.